The skills and specifications page does not build. Its class is split across several source files, and the parts conflict with each other. They also refer to item-template builders that do not exist under the names used. The page should compile and build its whole view in code. The hobby list and the skill-detail list should each render from their own template, so that users can open the page again.

SkillsSpecificationsPage is a partial class. The part I'm editing declares a parameterless constructor that calls InitializeComponent, and another part declares the same constructor. That is a duplicate member, so nothing compiles. This part also carries a XamlCompilation attribute, but the view tree is built entirely in code by this class's own InitializeComponent, so the attribute describes nothing real. I'll drop both the attribute and the constructor here, which matches what is being done to NamingRightPage and HomePage. The other part is losing its constructor as well, so I still need to check that exactly one part of the class ends up defining the constructor and calling InitializeComponent. If none does, the named fields such as slHobby and slDetail are never assigned.

The second problem is in the bindable-layout setup. slHobby and slDetail both bind ItemsSource to "allHobbys", but their templates point at CreateHobbyTemplate and CreateDetailTemplate. The detail builder actually exists as CreateSkillDetailTemplate, so slDetail should use that. For the hobby row I'd rather have a helper that hands back a ready DataTemplate, in the style HomePage now uses, than wrap another factory delegate. That helper has to be written. The comment-list template name changes in the other part at the same time, so the names have to line up across files. A test should construct the page with a BindingContext that exposes allHobbys and UserInfoHobby. It should then check that both lists produce the same number of children, in the same order, as the source collection.